The file that should define the shared timer base class holds only the three concrete timers: the scaled-time one, the real-time one, and the interval-driven one. The abstract base lives elsewhere. In a Unity project, a MonoBehaviour is easiest to find and attach when its script file carries its name. This layout is confusing to navigate and may trip Unity's script-to-class matching. I want the abstract Timer base in this file and the concrete timers in their own file. Public behaviour and API must stay exactly as they are, so existing callers keep working.

Right now this file declares DummyTimer, RealTimeTimer and TimerWithInterval, all deriving from Timer, and nothing else. DummyTimer advances on scaled time and returns zero while timeScale is 0. RealTimeTimer measures realtimeSinceStartup between frames and resets its base in OnEnable. TimerWithInterval ticks on wall-clock milliseconds once more than Interval has passed, and it ticks once immediately in Start. The base class itself holds Create, SetTime, Pause, Stop, UpdateTimer, the properties and the OnTick and OnTimeIsUp events, and it is defined somewhere else.

The need is organisational. A reader who opens the file expecting the base class finds only subclasses. Unity also ties a MonoBehaviour to the script file of the same name when it serialises or attaches components in the editor, so keeping Timer in a file it does not own is fragile. The fix is to put the abstract Timer here and move the three subclasses unchanged into a new file of their own. I could merge everything into one file, but then the subclasses would still share a file with a class whose name isn't theirs, and the base class is what this file should own.

I am moving code, not changing it. The shared static GameObject named by TimerName stays the same. The two Create overloads keep their signatures: one lazily builds the shared object and the other adds the component to a given GameObject. SetTime still ignores a rate outside 0 to 1 and sets the counter to (1 - rate) * time. UpdateTimer still returns early on a zero delta. It still fires OnTick every step, skips OnTimeIsUp when time is 0, and resets the counter to the full time after firing, so a countdown repeats. The comments in Stop and in rate point at questionable behaviour. Those belong in a separate fix with their own tests, and I won't bundle that here.

Other code has to keep compiling against the same names. The shared WWW loader, for example, calls Timer.Create<TimerWithInterval>(), sets Interval, subscribes to OnTick and calls Stop. TimerWithInterval overrides Stop and implements IDisposable, so the virtual Stop and the protected UpdateTimer and abstract CalculateDelta must keep their access modifiers. I also need to check that the old file doesn't end up declaring Timer twice. The subclasses must land in exactly one new file, and any .meta or prefab references to the old script probably need a look so that components attached in scenes still resolve to the right class.

There are edge cases where moving a class can change behaviour. Unity finds the Update, Awake, OnEnable and Start magic methods by name, so the moved subclasses keep them only if they are copied verbatim. TimerWithInterval.Start is public and is called both by Unity and possibly by callers directly. Pause toggles enabled, and that is what makes RealTimeTimer's OnEnable reset matter. Both need to survive the move intact.

A test should pin down the unchanged contract. A DummyTimer set to a positive time should call OnTick each frame and call OnTimeIsUp once the counter reaches zero or below. It should then restart from the full time. A RealTimeTimer should keep ticking while timeScale is 0. A TimerWithInterval should tick immediately on Start and then only after more than Interval milliseconds. Create<T>() without a target should reuse a single GameObject named TimerName across calls.